The world job tests cover hero data and mesh references, but two user-facing flows have no test. The first is importing a mesh shape from an STL file through the file picker. The second is sending crash logs and exceptions to the server once a player is logged in online. Either flow could break without anyone noticing. The tests should show three things: an imported ASCII STL file becomes the current mesh with the right name and vertices, its metadata is saved, and both old logs and live exceptions reach the server's reports.

The existing tests use a Session, log in offline, and drive the managers directly. For the STL import I reuse that pattern. I write a small ASCII STL named "wedge" into the session folder: a single facet with three vertices. I hand the path to FileBrowser.Answer and run MakerAssets.Instance.ShowFileInput(FileInputType.Mesh). Then I check MeshImporter.Instance.CurrentMesh. The mesh name should come from the file name without its extension, and the vertex count should be exactly 3. A .mshmeta file named after the mesh's uniqueID should exist under MakerAssets.PATH_MESHES. That last check pins down persistence and not only the in-memory result.

Exception reporting needs an online session. I add a LogInOnline helper that fills in newUsernameInput and newPasswordInput, calls OnCreateAccountClicked, and waits on SocialManager.Instance.m_bIsLoggedIn. Creating an account keeps the test from depending on an existing user. Before logging in, I plant a dated folder holding an output_log.txt with the text "crashed". Login should upload earlier logs. The test polls the server's reports.json until it holds the Base64 of that text, which is probably how the uploader encodes log content; that still needs a quick look to confirm.

Next I set the "sendExceptions" preference to 1 and log an InvalidOperationException with the message "boom". I wait for "boom" to appear in the reports. Setting the preference only after login keeps the two paths separate. The waits check that the file exists before reading it, because the file shows up asynchronously, so there is no race on a missing file.